The IC base class accepts writes and reads and reports success, but nothing ever reaches the hardware. Channel, pin, driver key, name, type, register set and address map all come back null or empty, and setters such as AllowCommunication are ignored. The compiler-data and pack-written events never fire. Part classes like ADAU1372 therefore cannot talk to a board, and anything that relies on a false result when communication is off gets misleading answers. Writes and reads should go in order to the driver of the IC's assigned channel, and read results should return to whoever asked for them.

Right now BaseIC is mostly hollow. The event accessors for compiler-data-changed and pack-written drop the handler. OnCompilerDataChanged does nothing. Write(Package[]), every Read overload, AllowCommunication and AllowRegCommunication all return true unconditionally. Name, Type, Channel, ChannelPin, AddressMap and Registers return null, and SetChannel throws its arguments away. Callers get success with no effect. The register paths are worse: the pack-address method and Write(Package, bool) index Registers.MainRegisters through FindRegisterNameFromAddress. Registers currently returns null, so that throws, and the null check on the looked-up register comes only after it has been dereferenced.

The first step is to make the plain properties real. The backing fields already exist in the class: _name, _channel, _channelPin, _hwDriver, _allowCommunication, _allowRegCommunication, _registers and addressMap. The properties just return and assign them. The constructor defaults _name to GetType().Name, since in general an IC's name is its type, and Type always reports the type name. The events store and remove handlers in their fields. OnCompilerDataChanged copies the delegate to a local before invoking it, so a handler removed on another thread cannot null it between the check and the call.

For the transport I don't want every Write to call the driver on the caller's thread, because register changes come from UI events and downloads send many groups. The ComManager in the channel namespace gives a worker thread that hands each queued Package[] to a delegate in order. SetChannel records channel, pin and driver key, disposes any previous ComManager, and builds a new one around a private CallDriver callback, or leaves it null when the channel is null. CallDriver resolves the driver with _channel.GetHWDriver(_hwDriver.CS). If the first pack is not a read, it writes the whole array. Otherwise it reads each pack and passes the PackageReturn to the pack's sender if that sender implements IReadCallback. ADAU1372 now implements that interface for exactly this purpose. Reads and writes share one queue, so ordering between them is kept.

Write(Package[]) keeps the AllowCommunication or force gate. It calls SetAddress on each pack so named parameters pick up their mapped address, queues the array, raises OnPackWrite, and returns whether the queueing worked. With no channel assigned it returns false instead of pretending. Read overloads go through a QueueRead helper that sets addresses, marks each pack as a read, and queues it. Read(Package) forwards to the force-false overload.

The register paths look registers up with Registers.GetRegister on the uint address, guarded by a null Registers. If nothing is found they fall back to the pack's own register, and that check now comes before any field is touched. An address of -1 cast to uint simply finds nothing and falls back. A pack with no register at all is a parameter, so Write(Package, bool) sends it as is instead of returning false. The register branch, after AlgorithmProperties.WriteRegister, now also queues the pack with force on, so the register actually reaches the chip. Dispose disposes the ComManager. That call waits for already queued packs to drain unless it is running on the worker itself, which keeps shutdown from dropping writes. I'm also adding a virtual IsWindowRegTabInUse that returns false, for subclasses that hold a register window.

Tests should pin down several things. Name defaults to the class name, and the Channel and AllowCommunication setters stick. Events fire to subscribed handlers. Write without a channel, or with communication off and no force, returns false. With a fake driver, packs arrive in order and read results reach an IReadCallback sender. An unmapped or -1 address falls back without throwing. Calling SetChannel twice leaves only one worker running.